The description text for this skill or item shows the paralysis (麻痹) value cut down to a whole number, so a fractional paralysis setting shows up wrong in the editor. It should show the value actually stored. The key/value parsing loop also uses the unclear names `sp` and `sk`. These should match the `kv`/raw/replaced wording now used by the other loaders, so the raw-versus-replaced rule is easy to follow.

When building the description string, the code adds the paralysis line by casting `this.hemp` to `long`. That drops any fractional part, so a `hemp` of 1.5 reads as 1. This probably comes from an integer-only assumption that no longer holds, because the other numeric fields here are parsed as doubles. I'll drop the cast and let `hemp` go through the normal string conversion. The check that `hemp` is not 0 stays as it is, so a zero value still adds no line. A test should give `hemp` a fractional value and expect it in the text. It should also confirm that a whole value still looks the same, since a double with no fraction converts without a decimal point.

The parse loop is a naming cleanup only. `value` keeps the raw text after the separator, which the text keys (name, brief, voice, td, use) need. The array from `StringUtil.obtain` over the `GameScripts.replace` output is `sp`, and its value half is `sk`. I'll call them `kv` and `replaced` to match the other loaders, where the key/value array is `kv` and the unreplaced text is `raw`. `v`, the `n` pair built with `symbol`, and the `call` and `hold` cases all still read the replaced value, so behaviour should not change. A regression test should check that `call` and `hold` still take the substituted value while `name` keeps the placeholder text.